The timing and input conditions in the tool-swing scripts, including the spear script LanzaSelect, are hard to read. They are written as negated comparisons such as "not less than" and "not less than or equal", and the timer adds a pointless "1 *" factor. Rewrite them in the plain direct form. Behaviour must stay exactly the same: the hit fires once at the attack time, and a new click is accepted only after the total window has passed.

In LanzaSelect.Update, Tiempo advances by 1 * Time.deltaTime while ActivarContador is 0. The Lanza fires when !(Tiempo < TiempoAtaque) and con is 1. The counter stops and con resets when !(Tiempo <= TiempoTotal). The same negated test also gates the mouse click that plays the "Hacha" animation. Nothing is broken here; the negations just make the reader work out the bounds in their head.

My plan is to flip each negation into its direct equivalent. !(a < b) becomes a >= b, and !(a <= b) becomes a > b, so the boundaries keep exactly the same strictness. The attack still fires when Tiempo equals TiempoAtaque, and the window still needs Tiempo strictly above TiempoTotal. These floats are never NaN, so the rewrite is exact. Dropping the "1 *" changes nothing. HachaSelect, PicoMaderaSelect, Puntero, Inventario, Cuadro and ObjetoSeleccionado carry the same patterns, so I'll fix them all together for consistency. A test should pin down the boundary frames: the hit fires exactly once when Tiempo reaches TiempoAtaque, and a click is accepted only once Tiempo is strictly greater than TiempoTotal.